The main form's event handlers have names that no longer match what they handle. The tray icon's double-click handler is named as if it handled a single click. The three toolbar buttons, tsbAddTask, tsbViewReport and tsbSetOption, are wired to generic handlers named toolStripButton1/2/3, so it is hard to tell which button does what. Completed tasks in the list also call a numbered variant of the checked-image setter. The wanted outcome is the same behaviour with handler names that match their controls and events, and one clearly named way to mark a task as checked.

Right now the form subscribes notifyIcon1.MouseDoubleClick to a method called notifyIcon1_MouseClick. That method shows the form before it leaves the minimized state and keeps SizeChanged off meanwhile. The logic is fine; only the name misleads, since it suggests a single-click subscription that does not exist. The toolbar handlers are in the same state. The buttons are already named tsbAddTask, tsbViewReport and tsbSetOption, but their Click events go to toolStripButton1_Click, toolStripButton2_Click and toolStripButton3_Click. Those names probably date from before the buttons were renamed. I want each handler named after its control and event, following the designer's usual control_Event pattern. Then a reader can match the add-task, option and report logic to the right button without opening the designer.

Renaming the handlers means the designer wiring has to change in the same step. Each of the three Click subscriptions in the designer file has to point at the new method name. The tray icon subscription lives in this file, so it changes alongside its method. A missed reference fails to compile rather than silently unwiring a button, so these renames are low-risk. I still want to search the project for any other use of the old names.

The same cleanup covers the three branches that handle TaskConstant.STATUS_DONE while the task list is built. Each one calls tlp.setCheckedImage2() and then setLableFontGray and setEditButtonHidden. I want them to call setCheckedImage instead and drop the numbered variant. Before doing that I need to check, in the panel class, that setCheckedImage gives a done task the same image and state that setCheckedImage2 gave it. If the two differ, for example in which image or tag they set, the checked appearance or later toggling could change. If setCheckedImage2 goes away, every other caller has to move over too.

A test should pin down unchanged behaviour. Double-clicking the tray icon still restores and shows the form. Each toolbar button still opens its own add-task, report or options form, guarded by its loaded flag. A done task in every list branch still shows the checked image, gray text and a hidden edit button.